The early trigger-effect tests only cover the scythe, whose trigger effect sits on the weapon itself. The heavy club's effect lives on its attack instead, and nothing checks that it also plays early, exactly once, with the real one silenced. That path needs the same guarantee so a regression there gets caught.

The current scythe test sets up a clip for "scythe_heavy_chain_01_DO", equips the weapon, runs the attack and asserts a single effect play, inside FixedUpdate, in a window starting at 0.5 − 0.18·0.85 and lasting Time.fixedDeltaTime·0.85. That only exercises an effect stored in m_shared.m_triggerEffect. The heavy club keeps its effect in m_shared.m_attack.m_triggerEffect, so the early-play path that reads the attack's own effect is untested. I'm not changing production code here, so I still need to confirm the early-trigger logic actually prefers the attack's effect when present; the test will tell me.

Instead of writing a separate test with its own Rig, I extend the existing one and rename it to cover both weapons. For the club I register "club_heavy_chain_01_DO" with 0.6, spawn a local ClubHeavyIronDO player, and move the shared trigger effect onto the attack while replacing the shared one with an empty EffectList, so a play can only come from the attack. Assert.Single pins that the real trigger stays silent, and the window becomes 0.6 − 0.40·0.95 to start plus fixedDeltaTime·0.95.